In ScrollConfirmWindow.CreateForm, the variable holding the freshly instantiated window is called `prefab`. That name suggests the loaded asset, not the live scene copy. It misleads anyone reading or changing the code. The name should say that it is the instantiated window object. Behaviour stays the same.

CreateForm loads the asset named by PanelName from Resources and instantiates it. The result goes into a local called `prefab`. The method then activates that object, takes its ScrollConfirmWindow component, and sets TitleText.Text and DynamicTextArea.Text. The object being activated and filled in is the scene instance, not the prefab asset. The name invites confusion, for example someone later calling SetActive on what they think is the asset, or mixing up which object to destroy. I am renaming it to `windowObject`, which fits the component variable `window` taken from it. I keep Instantiate, the `as GameObject` cast and the call order as they are, so nothing changes at runtime.

The same cleanup applies in DynamicTextArea. There `localPosition` holds a world position copied from the prefab's transform.position and is assigned to transform.position, so it becomes `piecePosition`. The renames are purely local. No test beyond a compile and a quick check that the window still opens with its title and message should be needed.